The delete-confirmation dialog still reads and saves its "don't show again" preference and language through the StickyOptions settings wrapper. It also records its position through p.ListBox1Width and takes its icon from StickyEnvironment. The other dialogs now use the project's standard settings, the CodePosition tracker and the bundled icon resource. This dialog should do the same, so that preferences stay consistent across the app.

FrmDelete does three things today. The checkbox handler writes the inverse of CheckBox1.Checked to StickyOptions.GetSettings.ShowDelete and then saves. The Load handler sets p.ListBox1Width to 890 and picks the translation by switching on the first two characters of StickyOptions.GetSettings.Lang. After the language switch it sets the icon from StickyEnvironment.AppIcon(). The sibling forms (FrmSounds, FrmConferma, FrmRecurrences) already go through My.Settings, CodePosition and My.Resources.Icona1. I'll move this form the same way rather than keep a second path to settings. With two paths, a ShowDelete written here could be missed by whoever reads the standard settings.

The logic stays as it is. Checked still means ShowDelete = False, and the value is saved right away. The marker keeps the value 890, now written to CodePosition. The language switch still needs Lang to have at least two characters, or Substring throws, so I keep that existing comment. I still need to check that whatever decides whether to show this dialog reads My.Settings.ShowDelete, and that Icona1 exists. A test should pin down that ticking the box persists ShowDelete = False and unticking it persists True.